The team-indicator printout, which shows the team ID title, the creation timestamp and the grid, is laid out wrongly on paper. The title and date do not line up with the table, and the layout is off compared with the other printed reports. The page should be arranged inside the correct printable margins, with the title centred over the content area and the timestamp right-aligned to it, so the printout looks consistent and correct.

Right now printDocument1_PrintPage takes its layout straight from e.MarginBounds. The grid area is derived from it, and the date is right-aligned to e.MarginBounds.Right. The title, though, is centred against e.PageBounds.Width, which is the full sheet, not the margin box. So the title only looks centred if the left and right margins happen to be equal, and it drifts away from the table otherwise. Reading MarginBounds raw also ignores the page-unit setup the project's PrintUnit.SetPointUnit helper probably performs. That helper likely switches the Graphics unit and hands back the margin rectangle in matching coordinates, so every position is measured in the same units as MeasureString.

I'll call PrintUnit.SetPointUnit(sender, e) once at the top and use the rectangle it returns everywhere. The grid area will start from it, the date will be right-aligned to margin.Right, and the title will be centred as margin.Left plus half the leftover margin width, instead of against the page width. I'm reusing the shared helper rather than doing the unit conversion inline, so this report stays consistent with the others. I still need to check that assjkDataGridView1.Print reads coordinates in the same unit the helper sets. A test should check that the title's centre matches the centre of the margin rectangle with unequal left and right margins, and that the title, date and grid all sit inside that rectangle.